Code across the gateway reports a failed delivery under a scatter of status names, such as Failed, Fail, Undelivered, Rejected, TimedOut and FailedInGateway, and also uses uppercase variants. Each spot uses its own name. Every failed delivery should come out as one consistent not-delivered status, so consumers can test for failure in a single way.

This file maps a TP-ST style byte to a delivery status. Values up to 0x3F, and anything above 0x5F, come back as DeliveryStatusType.Failed, while values up to 0x5F come back as Pending. The reverse setter writes 0x45 for Pending and 0x49 for Failed. Other drivers pick other words for the same outcome: Undelivered, Rejected, TimedOut, Fail, FailedInGateway. That forces every consumer to know them all. I am settling on a single NotDelivered member, used alongside Delivered, Pending and Unknown, rather than keeping Failed as an alias. Aliases would leave comparisons like the chat login check silently missing cases.

Here I swap Failed for NotDelivered in both branches of the getter and in the setter's case, keeping 0x49 as the encoded value. The many other call sites need the same rename, and a build should catch any I miss. Some existing comments still say "Failed" or "TimedOut", and probably need a look afterwards. A test should check that a byte in 0x20–0x3F and one above 0x5F decode to NotDelivered, and that NotDelivered encodes back to 0x49.